On a level whose board runs a start-of-game tutorial (such as the new Jakku level 20), the player can get stuck. Once the tutorial's scripted match and the follow-up tutorial finish, the board stays locked. The tutorial should be able to open the board that the level flow holds closed, and free play should resume afterwards.

Right now SWTileSwitchInput keeps a list of owners, disablingOwners, and input is enabled only while that list is empty. EnableInput(owner) removes exactly that owner. A tutorial that has to let the player make its move calls EnableInput with itself as owner, and that owner never disabled anything. The call does nothing, so the lock held by the game flow stays in place and the tutorial's move can't be played. I'm changing EnableInput so that when the given owner holds no lock, it releases the most recent one. When the list is already empty, it does nothing. Giving every tutorial a reference to the flow object would spread coupling across the code, so I'm not doing that.

The catch is that owners must now match exactly, or a stray EnableInput will drop someone else's lock. That's why the mega-board states now use `this` on both sides. The game flow now disables input before it iterates the start actions, and calls UnlockInput when none of them is pending.

A test should pin down that during Jakku 20 only the tutorial's tile moves, the first match launches the next tutorial, and the board is the player's afterwards. The level count check becomes 20.